The layer transfer matrix in the SPR model builds its off-diagonal entries as real multiples of sin(δ) instead of the imaginary terms the characteristic-matrix formalism calls for. Reflectivity curves and resonance positions come out wrong, so the matrix needs to follow the standard form.

The method builds a TransportMatrix from the phase thickness d returned by delta(wavelength, theta, referenceMaterial). It sets lt and rb to Complex.Cos(d), which is correct. It sets rt and lb to Complex.Sin(d) multiplied by Complex.One, then times or divided by Material[wavelength]. Multiplying by Complex.One does nothing, so the off-diagonal terms lose the factor i. In the standard thin-film characteristic matrix those entries are i·sin(δ)·n and i·sin(δ)/n. Without the i, the matrix no longer describes phase propagation through the layer, and the resulting reflectance is wrong.

The fix is narrow: replace Complex.One with Complex.ImaginaryOne in both entries and correct the comment so it matches. I leave the diagonal alone. I should still check whether any code downstream made up for the missing i, for example through sign tweaks when matrices are multiplied or when r is extracted; that probably needs a look. A test should check that a single-layer matrix has a determinant of one, and should compare the reflectance of a quarter-wave layer against a known analytic value.